The menu's music and sound toggles do the opposite of what they show. With music switched on, the saved MusicOn setting makes playback stop. With sound switched on, the saved SoundOn setting silences button clicks. Switching either one off brings the audio back. Escape is also broken on the main menu: with the settings panel closed, pressing it does nothing, so players cannot reach the quit dialog from the keyboard. The saved settings should mean what the toggles display, and Escape should open the quit dialog unless the settings panel is open, in which case it should close that panel.

Right now `CheckMusic` stores `MusicOn` as 1 when `music` is true and as 0 when it is false. The comment there admits that the playback check treats the int the other way round, so the int and the bool disagree. `CheckSound` has the same problem. Its summary says clicks play only when `SoundOn` is 0, yet it stores 1 when `sound` is true. In both cases, turning a feature on silences it.

I could flip every reader of these ints instead. But the click check in `Update` already uses `SoundOn == 0` to mean "play", and the playback check apparently uses the same convention for `MusicOn`. So the cheaper and more consistent fix is to make the writers follow the readers. True should store 0 and false should store 1. The button visibility and the "music"/"sound" string prefs stay as they are. I will update the summary to say SoundOn is 0 when true and delete the comment about opposite meanings. Every other place that reads `MusicOn` or `SoundOn` still needs a look to confirm that 0 means "on" there too. Values already saved under the old mapping are probably rewritten the next time `CheckMusic`/`CheckSound` runs, assuming the bools are restored from the string prefs, but I should confirm that.

The Escape handler first tests `QuitObj.gameObject.activeInHierarchy` and sets it active, which does nothing, because it only runs when the dialog is already showing. Its else-branch closes the settings panel when that panel is open. On the bare menu, neither branch runs. I will branch on the settings panel instead. If it is not active, Escape shows `QuitObj`. Otherwise it plays the click, subject to `SoundOn == 0`, and closes the panel after the same 0.5 s delay the close button uses. A second Escape while the quit dialog is already up just sets it active again, which is harmless. When the settings panel is open, the panel closes and the quit dialog is not shown.

Tests should drive the scene through the example's command line. After toggling music on, they should check that `MusicOn` is 0, and 1 after toggling it off. They should check the same for `SoundOn`. Escape with settings closed should activate the quit dialog, looked up by name even while it is hidden. Escape with settings open should hide the panel after the delay and leave the quit dialog inactive.